When the screen definition file can't be read, the host form shows its error and closes. Load still goes on setting up, and under Mono, Shown still fires and touches the emptied module. This throws a NullReferenceException. The form should show the one error message, close cleanly, and raise no exceptions.

In the Load handler, subXml_画面定義_Read runs first. When the screen definition cannot be read, it shows the message and closes the form. Control then comes back to Load, which carries on to set the company code and period values as if nothing happened. Mono also raises Shown even though Load closed the form. FrmH2301MT_Shown then reaches into ModH2301MT_Main, which is probably already cleared, and fails with a NullReferenceException. The existing test only got by because it swallowed that exception.

The simplest fix is to check IsDisposed right after the read in Load, and again at the top of Shown, then return. I prefer this to making the read return a flag, because the form's own disposed state is already the signal. The test should stop catching the exception. It should hook Application.ThreadException and assert that it records no errors. It should also assert that the host is disposed, that the single message text appears, and that gobjCommDB stays null.